The receiver alert-function setting still refers to receiver models by old short names (R01D, R12, R57, R58) that no longer match the device-model names used across the models layer, which now use the DWR_ form (DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D). The setting should recognise the same four receivers as before and keep its rules. The R01D gets its own enable path, and the codec-mode-mismatch alert stays Unknown on two models and holds a real value on the other two. This matters so the code builds and behaves the same as the rest of the project.

This property picks its behaviour by `DeviceModel` in five places. `CheckEnabled`, after the `IsNoFunction` check, sends R01D to `CheckEnabledForR01D` and every other model to `CheckEnabledForStandardModels`. A model-support switch returns true for R01D, R12, R57 and R58 and false for anything else. `UpdateValueSource` sends R01D to `UpdateValueSourceForR01D` and the rest to the standard path. That standard path and `ValueIsValid` split the models into two pairs: R01D and R12 must have `CodecModeUnmatch` as Unknown, while R57 and R58 must have a concrete value for it.

The problem is the naming. Elsewhere in the models layer the members are written `DeviceModel.DWR_R01D`, `DWR_R02D`, `DWR_R02DN`, `DWR_R03D` and `DWR_P01DN`. The channel-plan mapping, the input-level property and the group-and-channel property all use these forms, so the short names here no longer line up with the enum. I could add the old names back as aliases in the enum, but that would keep two vocabularies for the same hardware. Moving this file onto the DWR_ names matches everything around it.

The key part is getting the mapping right, not just the spelling. R01D is plainly `DWR_R01D`. R12 sits in the pair with R01D that has no codec-mode-mismatch alert, so I map it to `DWR_R02D`. R57 and R58, the pair that needs a concrete codec value, map to `DWR_R02DN` and `DWR_R03D`. I need to apply the same mapping in the support switch, in `UpdateValueSourceForStandardModels` and in `ValueIsValid`. If the pairs got mixed up, the value-source normaliser and the validator would disagree, and stored settings would be rejected. `DWR_P01DN` is still not in the support list, so it keeps falling to the default and returning false. The inline comments still use the short labels; they describe the same pairings, but they no longer match the identifiers beside them.

Edge cases: the comment in the standard path says R01D only reaches it through the R01D branch, which hands back only for firmware 1.20 or later. That routing depends on the `DWR_R01D` comparison in `UpdateValueSource`, so that check has to change together with the switch cases. If any comparison still used a stale name, it would either fail to build or, if such a member still existed, quietly send the R01D to the standard rules. Other files in this change also rename enum members, such as run modes and auto-frequency settings. Any of those used elsewhere in this file probably need a look too.

Tests should cover these cases:
- `ValueIsValid` on `DWR_R02D` accepts a setting whose `CodecModeUnmatch` is Unknown and rejects one where it is not.
- On `DWR_R03D` and `DWR_R02DN`, `ValueIsValid` does the reverse.
- The standard value-source update forces Unknown for `DWR_R01D` and `DWR_R02D`, and replaces a missing value for the other pair.
- The support check is true for the four DWR_R models and false for `DWR_P01DN`.
- `CheckEnabled` on `DWR_R01D` goes through the R01D-specific path.